The UI tests refer to windows by bare numeric ids such as 77 for the player bag. A reader cannot tell which window a number means, and a typo or a renumbered window would fail silently or confusingly. The tests should name each window through the game's existing UI id constants, so their intent is readable and they follow the real definitions. Behaviour should stay the same.

In the compound test, the bag opened by the chat bar's Button4 is checked, searched for the drawing's BagItem slot (guid 70204), and closed, all through the literal 77. The numbers already have named equivalents in the game's enums and classes: the bag is EUIType.PlayerBag. Other windows have names too, such as UIInfo.DiamondCompoundPanel, which this test already uses, and EUIID.EUID_Guild used elsewhere. So the fix is to swap each literal for its named constant, not to invent a new test-side table. A new table would only duplicate the game's definitions and could drift from them.

I have to confirm that EUIType.PlayerBag really equals 77, and that Game.IsOpen, UIManager.GetUIByUIInfo and UIManager.CloseUI accept that type as they accept the int. Probably they take the same parameter type the other constants convert to, but that still needs a look. The same swap applies to the bag in the guild rename test and to other literals in other suites, such as 314, 228, 427, 230 and 1023. Each needs its matching name checked. Assertion messages and test behaviour stay as they are. The existing tests are enough proof: they should pass unchanged, which pins down that each name resolves to the old number.